Every work item that calls a web service repeats the same scaffolding: create the proxy, dispose it, and turn a SOAP fault into a refusal. This is noisy and easy to get wrong. Each work item should contain only its own service logic, while behaviour stays unchanged.

This work item's DoWork creates a Security proxy with WebServiceHelper.CreateProxy inside a using block. It calls ChangePassword with the current token and password, updates the Jabber password and cmm.Password, and returns true. It catches SoapException and rethrows WebServiceHelper.Refusal(cmm, ex). Many other work items, including the expired-password, login, search, location and messaging ones, repeat this try/using/catch shape word for word. Only the service type, the name of the controller variable and the body differ. The fix is a generic WebServiceHelper.Call<T>(cmm, timeout, func). It owns proxy creation, disposal and fault translation, and each call site becomes one lambda. The System.Web.Services.Protocols import can then go from each of those files.

The ordering in the body has to stay as it is. The Jabber password and cmm.Password must still change only after the service call succeeds, so a fault leaves the local state untouched. Call must return the lambda's value unchanged, since LoginAPI returns a profile early when the password has expired. Tests should check that a SoapException still becomes the same refusal and that the proxy is disposed on both paths.